The header of OtherRoleModel still declares a long list of using aliases for CMD.OUT packet types (Xingzuo, Gang, Wing, Pet, Equip and others). This partial class no longer needs them here, and they make it hard to tell which packet types this part actually depends on. The header should keep only the imports the class really uses, and the project should still compile.

The top of this partial class of OtherRoleModel carries about thirty alias directives. Examples are PackXZ for CMD.OUT.Xingzuo, PackViewCharacter for CMD.OUT.View.CharacterInfo and PackJiaFuChangetime for CMD.OUT.AchieveJiafujiyuChangetime, placed after the using lines for System.Collections.Generic, entity and System.Runtime.CompilerServices. In C# a using alias only applies to the file it is declared in. So other partial files of OtherRoleModel cannot see these aliases, and they are only worth keeping if code in this file refers to them. My plan is to delete the whole alias block and keep the ordinary namespace imports as they are.

Before deleting, I need to search this file for every Pack* name, for example PackPet., PackEquip. and PackItem., to make sure none are still in use. I should also check whether any of these aliases are actually used in other partial files that were depending on this one by mistake. If so, those files need their own alias or fully qualified CMD.OUT names. Since C# aliases cannot be shared across files, that case would already fail to compile, so this is mostly a check. I'd rather remove them all than trim the list one by one, because a partial block of leftover aliases is the same confusion on a smaller scale. The test is simply that the project builds cleanly and the other-role view screens still fill in their data as before.